The core settings dialog (3D resolution, DS screen layout, PS1 enhancements, widescreen, GBA colour correction, rumble) changes values only for the current session. Nothing is applied through the normal settings path or saved, so every choice is lost on restart and has to be set again. Each change should take effect and be saved the moment it is made, keeping the dialog's "no apply, no cancel" behaviour. Also, the controller's back and confirm buttons do not close this dialog as they do the app's other dialogs.

Today every row in OpenCoreSettingsDialog reads and writes fields on NvController._args through inline lambdas: PSPResolution, NdsScreenLayout, EnablePs1Hacks, Widescreen, GbaColorCorrection and Rumble. The doc comment states the design plainly: changes go straight into that object and closing only restores handlers. That object holds launch arguments, not stored settings, so the values exist only in memory. Nothing applies them through the shared settings layer, and nothing writes them to disk.

I will keep the immediate-write model, because the dialog's Escape/Enter and pad handling are built on it. On top of that, each change will be applied and saved right away. The argCheck and argCombo builders are the only places a value changes: the toggle callback and the combo button's click. A single apply-and-save call in each of those two places covers every row. Adding a save to each of the six setters instead would repeat the same call six times and make it easy to miss when a row is added. I will hang the apply-and-save logic, plus the NDS layout mapping, on a small helper object created once near the top of the dialog. It holds references to the window, the dialog and the stack panel. This matches the context-object pattern the settings dialog elsewhere now uses, although the short type name is unclear and I will leave it as it is.

The getters and setters move off NvController._args into named window methods. These are GetResolutionScaleIndex and SetResolutionScaleIndex, GetPs1Enhanced, GetWidescreenIndex, GetGbaColorCorrectionIndex, GetRumbleEnabled and their setters. The layout methods, GetNdsLayoutIndex and SetNdsLayout, go on the helper. The edge cases the old lambdas handled have to survive the move. The resolution index must still be clamped to 0..3 so an out-of-range stored value shows as the nearest end, as the comment above that row says; I need to check that the new getter does this. For the DS layout, the old code mapped null to "top-bottom" and an unknown string to index 0, and both come out as index 0. I will keep that as "unknown or null shows as index 0" and shorten the comment to match. The boolean combos must keep the mapping of index 1 to true and index 0 to false. The combo still divides by vals.Length, so an empty value array remains something to avoid in callers.

In the combo, the order matters: setIdx runs first, then the save, then Refresh. That way the label redraws from the value that was actually stored. For the toggle, onSet runs before the save, so the saved state includes the new value.

Separately, the pad handler compares against "NAV:BACK" and "NAV:A". The shared compact dialog handles pad commands named "BACK" and "OK", so the strings this dialog checks probably never arrive, which is why the pad cannot close it. I will switch to "BACK" and "OK". I should still confirm against the pad dispatcher that those are the exact strings it sends. The handler-restore logic, which puts back the previous handler only if ours is still installed, stays as it is.

A test should check three things. First, changing each row updates the value the settings layer reports. Second, the saved file reflects the change without closing the dialog, and reopening the dialog or restarting shows the saved value. Third, a stored resolution of 5 displays as "4x 4K", and an unrecognised or missing DS layout displays as "Vertical" and saves "top-bottom" after one click cycle back. Beyond that, the pad's BACK and OK commands should each close the dialog and restore the previous pad handler.